The import form's toolbar button is called "activate" in code, but it runs the import handler and is labelled "Import". That mismatch makes the form harder to read and maintain, and a name like this misleads anyone who wires up or debugs the toolbar. Give the button a name that matches what it does. The toolbar must look and behave exactly as before, with the same icon, text, position and click behaviour. While I'm in the file, tidy the small, clumsy variable setup in the tag-parsing loop. None of this should change behaviour.

Right now the form builds a `briderex.kToolStripButton` stored in `activateToolStripButton`. It is added to `kToolStrip1` right after `toolStripLabel1`, whose text is "Import". It gets `ControlText = "Import"`, loads its icon from resources under the key "activateToolStripButton.Icon", and has `Click` hooked to `bImport_Click`. Nothing about it is related to activation. The name is just wrong and makes the designer code misleading. Other forms in the project are getting similar naming cleanups, such as a trailing "1" dropped from a support-page button. So the aim here is readable names, not new behaviour.

I'll rename the field to `importToolStripButton` everywhere it appears. That covers the field declaration, the construction in `InitializeComponent`, the entry in the `Items.AddRange` array, the designer comment header, and every property assignment. I'm keeping the position in the toolbar, all the gradient and border colours, the padding, size, `TextImageRelation` and the `bImport_Click` hookup as they are. I'm not renaming `bImport_Click` itself. It already says "import", and renaming it would widen the change for no gain.

The part that needs care is the resource key. The icon is looked up by the string "<name>.Icon", so the lookup string has to become "importToolStripButton.Icon". Changing the string alone is not enough. The matching entry in the form's resource file also has to be renamed, and I still need to check that file. If I skip it, `GetObject` probably returns null rather than throwing. The cast to `Image` would then pass null through, and the button would quietly lose its icon. A compile check won't catch that, so I'll confirm the resource entry by name. I'll also rename `Name` to "importToolStripButton" so the runtime name matches the field.

I also need to search the project for any other use of `activateToolStripButton`, such as code that enables or disables it. Those uses would stop compiling and would need the new name. I'd expect the search to find nothing outside this form, but I'll check. The `Text` value "New Ope" looks like a leftover, but it sits beside `ControlText`. I won't touch it, because the goal is zero visible change.

The second, smaller tidy-up is in the loop over `lv3.Items`. There `String[] tmpk` is declared as null and then assigned on the very next line from `Tag.ToString().Split(';')`. I'll merge that into one initialised declaration. The parsing stays the same: `Convert.ToInt16(tmpk[0])` is used as the index into `HashDatabase`, and `tmpk[1]` is converted the same way. Any existing failure modes, such as a tag with no ';' or non-numeric parts, behave just as they do now. This is purely cosmetic.

A test should check the following. The form constructs, and the toolbar has the label followed by the import button, the separator and the cancel button, in that order. The button's `Name` is "importToolStripButton" and its icon is not null, which catches a missed resource rename. Clicking it runs the import path. For the loop, a list item tagged like "3;7" should still set `HashDatabase[3]` to 7, the same as before.